The data-management helper code has collected small redundancies. It calls ToString() on values that are already strings, converts an int parameter to int with Convert.ToInt32, and builds a NumberFormatInfo that nothing uses. The same habits recur in the entity classes, where some methods also store a result in a local variable only to return it on the next line. None of this changes behaviour, but it makes the template and email code harder to read and review. I want it tidied so the intent is plain, with every output and return value staying exactly as it is now.

This is a cleanup pass across the helper and entity classes. In this file the page-template builders find the InfoBeginTag and InfoEndTag markers and split the template into beginPage, endPage and modelistMsg. The same slicing appears at least three times. To skip past the end tag they take ReadConfig("PageTempletTag", "InfoEndTag").ToString().Length. ReadConfig already hands back a string here; the begin-tag arithmetic right beside it calls .Length on the same kind of value directly. The ToString() is therefore noise, and dropping it leaves the offsets identical.

SetEmailContent takes int id and wraps it in System.Convert.ToInt32 before building EntityEmail. That is an int-to-int conversion, so I pass id straight in. The ServerInfo tag replacement loop calls str.ToString().IndexOf and str.ToString().Substring, where str is a string; the earlier check in the same loop already uses str.IndexOf directly. I use str directly throughout. The constant 20, the length of "<MELDEZA:ServerInfo_", stays as it is. The loop still exits when no tag remains, and the Substring bounds are unchanged.

In the mail list builder, a NumberFormatInfo is created with NumberDecimalDigits set to 2, but it is never passed anywhere. The size column is formatted with string.Format("{0:0.00}", ...), and a custom format string fixes the two decimals by itself. Removing the unused object leaves the output the same. I do not switch the formatting over to use that object. That would quietly change culture handling, and a cleanup should not do that.

I considered going further: caching the repeated ReadConfig lookups in locals, or factoring the three copies of the begin/end slicing into one helper. Both would be reasonable refactors, but they widen the change and change the call pattern into ReadConfig, whose caching and side effects I would need to check first. Here I keep to removing no-op calls, so each line keeps its shape and review stays trivial.

The same pattern extends to other files. Entity classes call ToString() on string array elements, on the result of Split()[0] and on ss[1] before passing it to StringReader. Methods such as GetTraitWebState and GetAllDataByTag put the table into a local dt and return it straight away; returning the call directly is equivalent. Further files probably hold more of the same, and I apply the same rule there: only drop what is provably a no-op on a string or a same-type conversion.

One edge case matters. Calling ToString() on a null string throws, while .Length on null also throws, so null behaviour is unchanged wherever .Length or IndexOf follows. For newstrarray[j] == "", though, removing ToString() means a null element no longer throws and simply compares unequal. I should check that those arrays come from Split, which never yields nulls. Tests should pin down the outputs: the rendered template for a known source with both tags present, the ServerInfo substitution with several tags, the two-decimal size string for a sample byte count, and the content written by SetEmailContent for a given id. Each should match what the current code produces.